The AI state classes pass the same layer masks to Physics2D.Raycast in inconsistent ways. The prisoner walk state casts every mask to int, while the bent character states pass the mask as is. This makes it unclear whether the cast matters. We want the raycasts written the same way everywhere, with no change to how the prisoner walks, turns or charges.

PrisonerStateWalk makes three raycasts. The first looks 1 unit ahead against terrainsMask for a wall. The second probes 1 unit down from half a unit ahead to find a ledge. The third looks 32 units ahead against characterMask to trigger the charge. Each mask is wrapped in an explicit (int) cast. The bent character states already pass characterRycastMask straight to Physics2D.Raycast, so the mask fields probably are, or convert implicitly to, the int layer-mask parameter. That makes the cast noise. I'll drop the casts here and at the matching call sites in PrisonerStateRun and ForesterStateRun rather than adding casts to the bent states. Adding them would spread redundant syntax instead of removing it.

This only holds if each mask field still converts implicitly to int. I still need to check how terrainsMask and characterMask are declared on Main. A test should show the prisoner behaves as before. It turns back at a wall within 1 unit or when there is no ground ahead, and it charges when a character is within 32 units in its facing direction.